Company names that contain parentheses, such as "Firma (SK)", are not handled properly on the request (žiadanka) screens. The firm field shows the name followed by the company ID in parentheses. When the name has its own parentheses, opening an existing request and confirming it does not keep the right company linked to it. Requests should keep their correct firm however the company name is written, and the tests should cover a name with parentheses.

The request form shows the chosen company in tbFirma as the name, three spaces, and the ID in parentheses: "Name   (id)". The firm ID is probably read back out of that text when the form is saved. If that parsing takes the first bracketed part, or splits on "(", a name like "X-F (SK)" gives "SK" or a broken value instead of the ID. The save then fails or stores the wrong IDFirma. The test fixture here used a plain name, so this test did not exercise this path.

The sturdier fix is to stop treating the name as parseable. The form should keep the selected company's ID alongside the display text, or at least read the ID from the last parenthesised group at the end of the string. Taking the last "(" group is the minimal change and keeps today's display format. Holding the ID directly is cleaner, but I still need to check how tbFirma is filled elsewhere, for example when a new firm is created from the dialog, as the NovaE case in this test does. I also need to check whether other forms parse the same pattern. Other input handling nearby also assumes clean text: the textBox44 handler used Convert.ToInt32, which throws on pasted non-numeric input. So a small review of similar parsing is worthwhile.

Edge cases are a name ending in ")", a name with several bracket groups, and names with national characters. The display format itself does not change. The test asserts the exact string "X-F (SK)   (idf)", which pins that down.

The test changes the fixture firm name to include " (SK)" and adjusts the tbFirma assertion on the new-request panel to match. It then adds a step that selects the "posledna" request with button128, confirms the form with btnOK, and accepts the follow-up modal. At the end it asserts that posledna's Status is still True and its Firma column equals idf. That final check is what proves the ID survives the round trip through the form when the name contains parentheses.